The "insert more items" dialog exposes its result as a public field named `timestamp`. The value is really the longest allowed time step in whole seconds, not a point in time. Callers reading it can easily misread what it means. The field should have a name that says what it holds.

The InsertMoreItems dialog sets its public int field from TimeStepIMINumericUpDown when it is constructed and again in OKButtonIMI_Click. The doc comment already says callers read it after an OK result as the longest time step in whole seconds. In the GPX list handler, the three branches pass `dialog.timestamp` to gpxlistView.insertMoreItems: no selection, one selection, and a range of selected items. Anyone reading that call would think a point in time is being passed. I'm renaming the field to `maxTimeStep` so the name matches the comment and the numeric box it mirrors. I'm keeping it a plain field rather than turning it into a property, since callers only read it and a rename is the smallest clear fix.

Behaviour doesn't change. The value, its minimum of 1, and how the branches pick the index range all stay as they are. Every reader of the old field has to be updated together or the build breaks, and there may be other callers beyond these three branches that still need a check. The compiler will catch any I miss. No new test is needed beyond the existing insertion behaviour still working.